When the [Antibiotics] section is the last thing in the configuration file and has no blank line after it, the profile exporter silently drops the final antibiotic, or the only one if there is just one. Every listed antibiotic should be read, however the file ends.

Once the reader finds the "[Antibiotics]" header, it reads one line into profileLine. It then loops while the stream is not at its end and that line is not blank. The problem is the end-of-stream check. After ReadLine returns the last line of the file, EndOfStream is already true, so the loop exits before that line is split and handled. A file that ends inside the section, with no trailing newline or blank line, therefore loses its last entry without any notice.

I am removing the EndOfStream test and letting String.IsNullOrWhiteSpace(profileLine) decide alone. At end of stream, ReadLine returns Nothing, which that check already treats as a stop, so a blank line and end of file both end the section. The loop body probably reads the next line at its bottom, and I need to confirm that. Lines that do not have 4 or 5 comma fields are still skipped as before. A test should use a section that runs to the end of the file with no trailing newline and check that the last antibiotic is exported. It should also check that a blank line still ends the section.